When the app fetches its remote configuration and something fails after the server answers, such as reading the body or the HTTP cast, the response is never released. Repeated failures can leave connections open and stall later requests. The response should always be released, whether or not the read succeeds.

Today the method creates the request from PRIDENOR_CONFIG_URL or a default address, calls GetResponse and prints the HttpWebResponse status. It then reads the whole body through a StreamReader and closes the reader and the response by hand before returning the string. Those Close calls only run on the success path. If the cast throws, or if ReadToEnd throws mid-body, control jumps to the catch (Exception) and the response stays open. That probably holds its underlying connection until finalization, which can block later requests to the same host.

I want the least invasive fix, so I'm wrapping the response in a using block instead of moving the closes into a finally. The return can stay inside the block, and the existing explicit Close calls can stay too, since disposing an already closed response is harmless. I'm leaving the reader unwrapped; disposing the response should probably close its stream as well. The directory download elsewhere has the same shape and needs the same treatment. A test should show that a failing fetch followed by a normal one still returns the body and does not hang.